RockFallColoriser is hard to follow today. Nothing says that it chooses a quadrant of a 2x2 texture atlas by depth, and the switch on Depth gives raw offsets with no hint of which soil or sand look each value gives. Readers and level designers need the mapping stated plainly.

Right now RockFallColoriser switches on its public Depth field, which defaults to 1. Each case sets renderer.material.mainTextureOffset. Case 1 uses (0,0), case 2 uses (0.5,0), case 3 uses (0,0.5) and case 4 uses (0.5,0.5). In effect it picks one quarter of a 2x2 atlas, but a reader has to work that out from the numbers, and nothing connects a depth value to what the debris looks like. My plan is to add a short summary above the class explaining the atlas-by-depth idea, plus a one-line note in each case naming the look: dark soil, bright soil, dark sand, bright sand.

I'm choosing comments over named constants or an enum for Depth because Depth is a public int that is probably set in the inspector or by other scripts. Changing its type could break existing settings and callers, and comments leave behaviour exactly as it is. The part of the switch past case 4 still needs a look so that any default path is described correctly too. Because nothing runs differently, there is nothing new to test.